When a toolbar's tools already fit within the available space along its orientation, the layout routine exits early. The tools that need adjustment then never get their final processing. Every tool in that set should be processed even when no overflow correction is needed, so the layout comes out consistent.

In this layout step, isVertical decides whether I compare toolsRect.Bottom with offset.Y or toolsRect.Right with offset.X. When the tools rectangle does not extend past the offset, the code returns right away. That return also skips the foreach over toolsNeedingAdjustments that comes after it. So the early exit does more than leave delta at zero: it stops every element in that collection from being handled. Anything after the loop in the method is probably skipped too, and I still need to check that.

The fix is to set delta.Height or delta.Width only when the bound is strictly greater than the offset, and then always fall through to the loop. Then the no-overflow case runs the loop with delta unchanged. I need to confirm that the loop and the code after it behave correctly with a zero delta.

A test should cover both orientations with the bound exactly equal to the offset and with it below the offset. In those cases the tools must still be adjusted instead of being skipped. The overflow case should keep producing the same delta as it does today.